Our controllers set HTTP status codes on their JSON error responses as bare numbers: 400, 409 and 502. Readers have to remember what each number means. The codes should be expressed by name so the intent is obvious. Every client must still receive exactly the same status and body.

In the base controller AlanKontrolcusu, three helpers build a JsonResult carrying a hata message and a literal status code. Cakisma uses 409. The target-failure path uses 502 and picks HedefHatasi or HedefIslemHatasi depending on whether it was a connection failure. Hata uses 400. The same literal 400 also appears in EntegratorHesaplariController's private Hata and in the inline JsonResults in HesapKodlariController that add an alan field. I want to replace each literal with the matching StatusCodes constant: Status409Conflict, Status502BadGateway and Status400BadRequest. These are plain int constants with the same values, so the response does not change. It is purely a readability change.

I could add a shared helper that builds the error body. That would change structure and call sites, though, and the alan-bearing responses don't fit a single shape. So I'm keeping the swap one-to-one. I still need to check that StatusCodes resolves in each file, either through implicit usings or an explicit Microsoft.AspNetCore.Http using. An existing test that asserts the exact status and the hata/alan payload should keep passing unchanged.